Nothing in the test suite checks that cleaning a red point really clears the dot on its menu button. A stale dot misleads players into thinking something still needs their attention. The behaviour should be locked down: after cleaning, the dot disappears and the stored count is zero.

The suite already drives the game through TestWorld and UIHost. There are battle and animation checks but no red-point check. The red point manager reached through DataMgr.Instance.RedPointManager exposes UpdateUITag, CleanRedPoint, GetRedPoint and GetAllRedPoint. A notification raised on the bag tag should light both the "bt_bag/hd" dot and the "hd_top" dot. Cleaning child 7 should remove both. I am adding a test rather than changing the manager, because the requirement is to lock down observable behaviour end to end.

The test sets child 7 of the bag tag to 2 with UpdateUITag. It asserts that both dots are shown, then calls CleanRedPoint. After that it asserts that UIHost.Find returns null for both dots, so hidden means gone rather than merely inactive. It also asserts that GetRedPoint reads 0 and that GetAllRedPoint still lists the child as "7,". That last check pins down a subtle point: cleaning zeroes the entry but keeps it registered.